Several UI test classes (ProductionTests, ItemsAndPartnersTests, BasicDataTests and probably others) each carry their own private copies of the helpers that open a ribbon screen, find a control by name and run a body with the main window up. The copies have drifted apart. The test suites should share one consistent set of these helpers, so the behaviour is the same everywhere and new tests don't copy them again.

Today each test class defines its own Open, Get and WithMain. Open invokes a private ribbon handler on MDI_MainForm by reflection, pumps messages and picks the child form. Get looks a control up by name. WithMain shows the main form, answers message boxes and closes the MDI children at the end. The copies differ. BasicDataTests has a non-generic Open that returns MdiChildren.Single(), and its WithMain takes no answer and always answers Yes. ProductionTests closes the children inside the same AnswerMessages scope as the body, so a "discard changes?" prompt during cleanup gets the test's answer, which may be No and could leave a window open. ItemsAndPartnersTests does it properly: it closes in a finally under a separate AnswerMessages that always answers Yes, and it keeps those cleanup prompts out of the returned texts.

I'm moving these helpers into the shared Gui class next to Pump, Raise and AnswerMessages. I'll take the ItemsAndPartnersTests version of WithMain as the single behaviour. Open becomes generic over the child type and uses OfType<T>().Single(), so it still works when other children are open. Get takes a Control rather than a Form, so it can start the search from a panel as well. This needs System.Linq in the Gui file. Every caller changes to Gui.Open, Gui.Get and Gui.WithMain, and BasicDataTests callers now pass a DialogResult. ProductionTests' NewRow moves onto Erp, which still needs a look. A test should confirm that a record left dirty still closes cleanly, and that the returned texts hold only the messages raised by the body.